The two private dispatcher callbacks in the monitor class have unclear, inconsistent names: limb_force_refresh and limb_update_screen. They don't match the class's other naming or describe what they do. Reading the refresh and capture loops is harder than it should be. Give them descriptive names without changing behaviour.

Two loops hand private methods to Application.Current.Dispatcher.InvokeAsync. The first runs while _isInitialized is true. It calls limb_force_refresh at Normal priority and then waits 200 ms. The second, timed with a stopwatch, calls limb_update_screen at Render priority to grab and send one frame. The "limb_" prefix and the snake_case don't say what either method does, and they differ from names like _isInitialized or captureCanvas. I'll rename the first to InvalidateTarget, since it forces the target to refresh. I'll rename the second to CaptureFrame, since the comment above its call says it captures and sends a frame.

This is purely a rename. The method bodies, priorities and delays stay the same. Both methods are private, so only these two InvokeAsync calls and the two definitions need to change. I should still search the project for any other references, such as reflection or string-based lookups, just in case. No new test is needed. The existing behaviour should simply build and run the same as before.